The main menu page does not build. The logo and cell tap handlers will not compile as written. The permissions-update check refers to a status value that is not in the enum. Opening Settings from the menu no longer matches how the settings page is constructed. The menu page needs to compile again and keep its current behaviour: the tap-to-enable developer mode, the permission refresh and Settings navigation.

The logo tap builds its handler as `new Command(delegate { EnableDeveloperMode(); })`. An anonymous method with no parameter list converts to both `Action` and `Action<object>`. Because `Command` has constructors for both, the call is probably ambiguous to the compiler. Writing `delegate ()` commits it to the parameterless overload with no other change. I could rewrite it as a `() =>` lambda, but keeping the delegate form leaves the surrounding style alone. The calendar cell's `_tapGestureRecognizer` uses the same pattern and needs the same fix.

The permissions branch compares `App.Permissions.PermissionsUpdated` against `AppPermissions.PermissionStatus.New`. `NotUpdated` is probably the member that now stands for "not yet refreshed". I still need to confirm in the enum that it carries that meaning, so the `Task.Run` refresh fires in the same case as before. `MainSettings` probably now takes a bool. From the menu I pass `false`, and I should check what that flag controls to be sure it suits normal navigation. To verify, the project must build, four logo taps must still toggle developer mode, and choosing Settings must open the page.